In the SimTraffic link detail report, the crosswalk path section can end up with the wrong number of cells when a path has no crosswalk data. The placeholder rows ("No" for ped platooning plus a blank) do not line up with the report rows that are actually enabled. This happens when the extra rows for pedestrian volume crossed and group critical headway apply. Later values then land under the wrong labels. Each enabled row should get exactly one cell, so the columns stay aligned with their row headers.

Right now, when a crosswalk path has no data, both placeholder branches write "No" if SERTTPathCrosswalkPedPlatooning is enabled. They then always write one empty string, whatever else is set. There is one branch at the top level and one nested in a loop, and both behave this way. That single blank assumes exactly one trailing row. When hasAdditionalRow is true, the rows that follow are SERTTPathCrosswalkPedVolCrossed and SERTTPathCrosswalkGroupCriticalHeadway, and each can be turned on or off in ReportRows. So the cell count can be one too many or one too few, and every later row, starting with SERTTPathCrosswalkCriticalHeadway, shifts.

I keep the old single blank when hasAdditionalRow is false, because that layout is presumably already right. When it is true, I add one blank for each of the two additional row types that ReportRows contains. That makes the placeholder mirror whatever the header and data paths emit for those rows. The other option was to always write two blanks, but that breaks as soon as a user turns off one of the rows. The fix has to go into both places, because the same bug exists in each. I should check that hasAdditionalRow is in scope at both sites, and that the row headers emit these two rows in this same order.

A test should build a report with hasAdditionalRow true and try every on/off combination of PedVolCrossed and GroupCriticalHeadway, with and without PedPlatooning. It should check that a path with no crosswalk gives the same cell count per column as a path with data. It should also cover hasAdditionalRow false, to confirm the single blank is still written.